The check that decides whether an extracted entry lands inside the output folder is too permissive when the output path has no trailing separator. Then entries anywhere under the parent folder pass. The check should accept only paths under the output folder, with or without a trailing separator.

Right now IsInsideOutputFolder builds its root by appending "_" to sOutputPath, resolving it with Path.GetFullPath, and taking Path.GetDirectoryName of the result. That only works when sOutputPath ends in a separator. With "C:\out\" the trick yields "C:\out". With "C:\out" it yields "C:\out_", whose directory is "C:\". So the root climbs one level, and an entry in "C:\other" is treated as inside. The comment guards one form of input and quietly breaks the other.

The simplest fix is to use Path.GetFullPath(sOutputPath) directly as the root. The existing step after it already appends a separator when the root doesn't end in one, so both forms normalise to "C:\out\". The sibling-prefix protection against "C:\out2\x" keeps working unchanged. A test should cover both input forms, an entry directly in the folder, a sibling with a shared prefix, and an entry in the parent folder, which must be rejected in both forms.